Two things in the camp menu need fixing. The music volume slider's fill does not match the saved level: after setting music to 40% and restarting, the value reads right but the bar does not. Reopening the home card from pause (Escape) also snaps it on with no animation. I want the fill to match the value and the card to fade in each time it opens.

The menu test already checks that settings survive a restart. It checks the BackgroundMusic source volume, the effects volume, the stored fullscreen preference and the "40%" / "50%" value labels. Nothing checks what the slider actually draws. So I am pinning the visual state. The "Music volume" slider's fillRect anchorMax.x should sit at .4 within 1e-4, because the fill is what the player sees. If the label and audio are right but the bar is stale, the fill is probably not being refreshed when the value is set without notify, or before layout. That still needs a look in the settings controller.

For the pause flow, the test used to press Escape and settle in one step, so it could never see whether the card faded. I am splitting that step. Right after Escape, the "Home card" CampWindowMotion's Alpha should be below .5, and Settle comes after that. The existing checks that the run stays paused and the clock stays hidden still hold. The defeat test is loosened to match. Its card now fades out, so it asserts the title is gone after a 0.2 s wait rather than at once. For this to work, the home card must restart its fade every time it opens, not only on first build.